Each UI test class keeps its own copy of a reflection helper for reading a form's private controls, and most copies return a bare object, so every call needs a cast. Several classes also repeat the same polling timer that waits for a dialog to appear. The copies differ slightly and make the tests noisy to read. All test classes, including the registration and trial form tests, should share one typed way to reach a form's controls, so the tests stay short and consistent.

In this class a private static Field returns the value of a non-public instance field as object. Every caller casts the result: GBoldLabel for the message label, IButtonControl for btn1, GLabel and GEdit on the registration form, and GButton on WAFTrailForm. The options, feedback, update and message-box test classes carry near-identical copies. One of them already has a generic Field<T>, which shows the cast can live inside the helper.

I'm moving that generic Field<T>, together with a generic WhenShown<TForm>, into one static TestForms class and pulling it in with a using static directive. Here I delete the local Field and switch each call site to Field<T> with the type that was being cast to. The calls keep the same field names and the same casts, so the tests should behave as before. System.Reflection stays imported, because the register lambda still looks up gButton_Register_Click through GetMethod with BindingFlags.

I'm leaving this class's own MsgBox timer as it is rather than changing it to WhenShown<MsgBox>. The shared helper stops its timer before handing over the first visible form. This loop does not stop: it records each box's lblMessage text and clicks btn1, then keeps polling until the fixture disposes it. That lets one test gather several messages in turn, and a one-shot helper would miss every box after the first. No new test is needed. The existing registration and trial assertions should pass unchanged, which shows the typed lookups reach the same controls.